The dispatcher status receiver passes nothing to the window it is given. It never keeps that window, and its start, finish, abort and status callbacks do nothing. Those dispatcher events and status snapshots should reach the window on the window's own thread, so the GUI can show progress without cross-thread errors.

Right now WebScraperDispatcherStatusReceiver takes an IDispatcherStatusReceiverGUI in its constructor and throws it away. OnBeforeStart, OnAfterFinish, OnAfterAbort and OnGetStatusInfo have empty bodies, so the window never hears from the dispatcher. The dispatcher probably raises these from worker threads, so calling the window directly would touch controls off the UI thread. The receiver should store the window in gui and forward each callback through GUIInvoker.Invoke. That helper checks InvokeRequired, marshals with a waiting Invoke when needed, and otherwise calls DynamicInvoke in place.

The interface has to declare the four methods and derive from ISynchronizeInvoke, which a Form already implements. Then the window can serve as both the target and the sync object. I use Invoke rather than BeginInvoke so the ordering stays predictable and the dispatcher waits for each event to be handled. That only works if the UI thread is not itself blocked waiting on the dispatcher, which needs a look. The events wrap in EventHandler and status info in Action<DispatcherStatusInfo>. A test should use a fake GUI and check that each callback arrives with the same sender, args or statusInfo. It should check this both when InvokeRequired is true, where the call goes through Invoke, and when it is false, where the method runs directly.